Programmatic creation of an expense entry (type 'D') in the draft journal currently writes the agfbro row on its own, copying column by column what it thinks the entry screens store. As a result it can diverge from what a user would get by typing the same expense through the regular entry screens, which apply their own saving rules. Expenses created by this helper should be recorded exactly as the entry screens would record them, so both paths produce identical draft rows. The signature and the percentage rule should stay as they are.

Today CreerEcritureBrouillard reads the chart-of-accounts row through LireCompteNomenclature and fills an OleDbDataAdapter on "select * from agfbro where ID < 0" just to get the schema. It then builds a new row by hand and inserts it through an OleDbCommandBuilder. It hardcodes every column: RUB from the account, PCT from the Pourcentage argument when it is zero or more, otherwise the account's PCT, LIB cut to 36 characters, REF cut to 8, TYP "D", MON "2", COE 1, empty ACT, TIE, FLA, BQE and PNT, and GRP False. This is a second copy of the saving logic. Any rule the entry screens apply, such as derived fields, other defaults or extra bookkeeping on save, is missing here. Any change to those rules also has to be mirrored by hand.

The entry screens already save through EcritureSaisie. Rather than patch the copied columns, I'll build an EcritureSaisie with Typ "D" and set Dat, Compte, Tresorerie, Montant rounded to two places, Pourcentage, Libelle and Reference trimmed with nulls turned into "". Then I call Enregistrer(0). I pass Pourcentage straight through, including the -1 default. That only works if EcritureSaisie treats a negative value as "use the account's percentage", and I still need to confirm it does. If it doesn't, I have to resolve the percentage here first. The same goes for the 36 and 8 character truncation, the RUB lookup and the date stripped to its day: I need to check that Enregistrer does all of these, because I'm no longer doing them here. I also need to check what the 0 argument means to Enregistrer. I expect it means a new entry rather than an update of an existing ID.

A test should create an expense through this helper and one through the screen path with the same inputs, and compare the stored agfbro rows. It should also cover Pourcentage left at its default versus an explicit value, including 0. Libelle and Reference should each be tested as Nothing and as too long.